The view-model source files carry using directives for namespaces they no longer use, across AnpDao, AnpLib, yaanp models and helpers. This makes the real dependencies hard to read and triggers unused-using warnings. Each file should import only the namespaces its code actually needs.

This view model imports several AnpDao namespaces (Data, Data.Network, DataInfo, DataInfo.CTC, DataInfo.Network). It also imports AnpLib.DataAccessObject, AnpLib.View, yaanp.Model, yaanp.Model.Chart, yaanp.Model.Network and yaanp.ViewModels.DrawTools. None of these appear to be referenced in the file body any more. The same pattern of leftover imports runs through many sibling view models, for example AnpLib.Bed, AnpLib.ORF and yaanp.Helper.ExpertHelper. So I am cleaning up across the ViewModels folder rather than fixing one file.

I only delete directives and keep the ones still in use: AnpLib, AnpLib.Exceptions, Caliburn.Micro, FensaZa, yaanp.Events and yaanp.Function. Removing namespaces can silently change extension-method resolution or make a simple type name resolve differently. The build is the real check, so I will compile and confirm there are no new errors or changed overloads. No behaviour should change, so no new test is needed beyond the existing suite still passing.